The bUnit-based client tests drive the rendered app with direct event triggers: clicks, input and change events, and form submits. None of these go through the renderer's dispatcher. Some of these handlers start async work or update shared state, so they race with component re-renders. That can produce flaky results or dispatcher-related failures. The login test also does this work synchronously.

These interactions should run on the renderer's dispatcher and be awaited, so the tests are deterministic. While in there, the cloud-print test has an unused local that should be cleaned up.

Right now the client tests render `App` through `Pages().Render<App>()`. They then call bUnit helpers directly from the test thread: `Button(app, ...).Click()`, `app.Find(...).Change(...)`, `Input(...)` and `Submit()`. These helpers dispatch the event into the component, but the test thread isn't the renderer's synchronization context. Several handlers kick off async work, such as starting or stopping the local server through `#LocalServerActive`, printing a test queue, saving settings, signing in, and reprinting from history. When they run this way, the handler's continuations and the re-renders they trigger can interleave with the next `Find` or assertion in the test. That is the likely source of nondeterminism, and it would explain why some steps already need `WaitForAssertion` padding.

The fix I want is to wrap every interaction in `await app.InvokeAsync(() => ...)`. That runs the event on the renderer's dispatcher and lets the test await it before moving on. I considered switching to the `ClickAsync`/`ChangeAsync` style helpers, but wrapping in `InvokeAsync` keeps the existing helper calls untouched and applies one uniform pattern to clicks, changes, inputs and submits.

Each `Find` moves inside the lambda along with its event. That way the element lookup happens on the dispatcher against the current render tree, not a stale one. Each `InvokeAsync` is awaited separately rather than batching several events into one lambda, because each event may cause a re-render that the next lookup depends on. One example is the Preview, SelectedQueue, Print sequence in the history test. Another is the Settings click followed by waiting for the printer options.

Edge cases: `LoginSignsTheUserInAndShowsARefusal` is currently a synchronous `void` test, so it has to become `async Task` to await anything. The other touched tests already await things like `PrintServiceTests.WaitUntil`, so they probably are async already. The existing `WaitForAssertion` calls stay as they are, because awaiting the dispatch only guarantees the handler ran up to its first yield. Network-bound results, like the login refusal message or the saved settings, still need polling. After turning `#LocalServerActive` off, the test asserts `ServerHost.IsStarted` is false right away. With the change awaited, that assertion is more likely to hold, but the order still depends on how the handler awaits the stop, and that deserves a look if it flakes.

Separately, in the cloud-print test the `authentication` local is fetched and never used. I'll drop it and put the null-forgiving `context!` on the remaining `GetRequiredService<IRemotePrintService>()` call. Nearby test helpers are getting similar tidying: a stub base class is being renamed to `PropertyChangedStub`, and a redundant tuple wrapper for `ServerHost` in the server tests is going away. None of that changes behavior here.

The tests themselves are the thing being pinned down. The behaviour they check stays the same: the html printed to "Kitchen", the saved `Queue1PrinterName` of "Bar", the cloud queue swap to ("queue2", "queue1", "Kitchen"), the history reprint to "Bar" with two `changeIframeContent` invocations, and the login refusal followed by successful authentication. What changes is that these assertions no longer race the renderer.